The actions list in the room view can misbehave after a room change. When a new load of datums or a preset arrives, the action sections and the visible actions get rebuilt on whatever thread finished the fetch, while the page reads those same sections on the main thread. These updates should land on the main thread so the page always sees a consistent list.

Today the completion handler for the datums fetch takes fetchTask.Result and then, on the thread that runs the continuation, loops over actionSections. For each section it calls UpdateMediaEndpointId and then UpdateActionsFor, and afterwards it calls UpdateVisibleActions. The preset path does the same with the sniffed endpoint id, PresetSource and the preset. That continuation is probably a background thread. The page reads the sections on the main thread, and a load fires on every room change, so section state can be rewritten while the page is enumerating it. The likely results are collection-modified failures or half-updated lists.

I want to wrap both loops and their UpdateVisibleActions calls in InvokeOnMainThread, so the whole rebuild runs as one unit on the main thread. Marshalling only UpdateVisibleActions would not be enough, because the sections themselves are what the page reads. I keep the order inside each unit: the endpoint id first, then the actions. In the datums path the MediaEndpointId property is read inside the posted callback, so it probably needs a look whether it can change before the callback runs. In the preset path MediaEndpointId is still assigned off-thread before the dispatch, and the sections get the captured sniffedMediaEndpointId. A test should run both completions from a background thread and check that the section updates and UpdateVisibleActions run on the main thread.